When a dungeon ends, the client learns only which result window to open and nothing about what the player actually earned. The server already has the outcome, the experience and money gained, and the list of item rewards with their quantities, but none of it reaches the client, so the end-of-dungeon screen cannot show real rewards. The client should be able to read the result, experience, money and each awarded item with its count from the dungeon-finished message, and hand them to the activity data before the result window opens.

Right now the C2SDungeon wrapper exposes native accessors for type, id, owner_sn, count and is_vip, which is enough for map state and the card-turn result. For DungeonFinished, the handler in MainPlayer reads only get_type and passes it to World.OnDungeonFinished. The summary comment on the Action enum says the same thing: the dungeon's end carries just the result window type. The message therefore has no way to deliver the outcome or the rewards, and the client has nothing to show.

I'm adding scalar accessor pairs for result, exp and money, matching the existing set_type/get_type pattern against Proto_C2SDungeon_* entry points in libproto. For the items I'm adding two parallel repeated int fields, award_id and award_count, each with size, add and indexed get, instead of a nested item message. That keeps every accessor a plain int over P/Invoke, so no new marshalled struct or extra native handle type is needed. The native library also has to export these symbols, so the C side and the message definition need to change with this, and the server needs to fill the fields. Those parts still need checking.

On the consuming side, MainPlayer builds a list of DungeonItemAward by looping to award_id_size and reading both arrays at the same index. It passes that list, along with result, exp and money, to ActivityData.Instance.SetDungeonResult before calling World.OnDungeonFinished, so the data is in place when the window opens. Putting the case body in braces gives the local list its own scope. The risky edge case is a mismatch between the two arrays. The loop is bounded only by the id count, so if the server ever sends fewer counts than ids, get_award_count would be asked for an index that doesn't exist, and what the native side does then is unclear. I'll keep the two arrays paired on the server and perhaps guard on the smaller size. An empty reward list should just produce an empty list.

A test should confirm that a finished message with several items comes through with ids and counts in the same order and correctly paired. It should cover zero items, and check that result, exp and money arrive unchanged. It should also confirm that the existing map-state and card-result paths still read type, id, owner_sn, count and is_vip as before.